The circuit monitor dialog cancels every close except one caused by its owner. As a result it can block application exit and system shutdown, and its close box does nothing visible. The close box should hide the dialog so it can be reopened intact, while owner, application and system closes go through.

Right now CircuitMonitorDlg_FormClosing sets e.Cancel for every CloseReason other than FormOwnerClosing. That covers ApplicationExitCall, WindowsShutDown, TaskManagerClosing and MdiFormClosing as well, so the dialog can hold up an exit or shutdown. For UserClosing the handler cancels but never hides the form, so as far as this handler goes the window just stays on screen. The intent is to keep the instance alive with its grids and buffers intact. That only calls for intercepting user and code-initiated closes, not everything.

So I'll reverse the check into a small allow-list. For UserClosing and None I cancel and call Hide(). Every other reason I let proceed. I prefer this to extending the exclusion list, because any reason I don't name then closes normally instead of being trapped. The code after the if, which closes the detail dialog on every attempt, stays as it is. A test should check that UserClosing and None leave the form cancelled and hidden. It should also check that ApplicationExitCall and WindowsShutDown are not cancelled, and that the detail dialog closes in both cases.